Code that logs error messages uses Cvdb.IntToHex, where Cvdb is a project-wide global alias for CoreUtils.EnumerationUtils. The name is unclear and hides where the helper comes from. Callers should refer to the utility by its real name, and the global alias should go away.

When a stat UID fails UidUtils.IsUidInSection<BotStatId>, the stat asset lookup logs an error and returns false. The logged ID is formatted through Cvdb.IntToHex. Cvdb has no meaning in this file; it only works because of a global using alias for CoreUtils.EnumerationUtils declared elsewhere. The bot stat base collection lookups use the same alias in their log-only checks. I want to drop that global alias. Without it, every call site has to name EnumerationUtils directly and import CoreUtils.

I could alias Cvdb locally in each file, but that keeps the unclear name. I'll add using CoreUtils and call EnumerationUtils.IntToHex. The message text, the return false, and the rest of the control flow stay as they are. Before I delete the alias, I need to search the whole project for other Cvdb uses, because any leftover will break the build. A compile check is the real test. Beyond that, the logged hex string for a rejected UID should read exactly as it does today.